The InRoads export project no longer builds against the current Syrofen domain and unit-conversion libraries. This conduit exporter still uses the upper-case unit index names METERS and FEET. It also passes a DomainElementType enum value straight to DomainElementManager, which now takes an integer ID. I want the exporter to compile again and behave as before. Conduit rise and span should still be converted to meters for metric projects and to feet otherwise, and results fields should still come from the conduit element manager, so InRoads receives the same sizes and results.

When the project is metric, the exporter reads ConduitRise and ConduitSpan for the current element and converts each from the project's dimension unit into meters. Otherwise it converts them into feet. It does this through UnitConversionManager.Current.UnitAt with UnitConversionManager.UnitIndex.METERS or FEET. In InitializeResultsFields it asks ProjectData.DomainDataSet for the conduit element manager by passing DomainElementType.ConduitElementManager directly. Both spots now fail to build. The unit index members appear to be spelled Meters and Feet now, and DomainElementManager appears to expect an int.

The fix is mechanical. I rename the two unit index members in all four conversion calls. I cast the enum to int at the manager lookup. I could add an enum-taking overload or an extension on the data set instead, but the sibling exporters are being brought in line with the same (int) cast. That includes the other conduit exporter's InitializeResultsFields and its AddNotification call. Matching them keeps the call sites uniform and leaves the domain interface alone. The conversion logic, the unit-system test against InRoadsProjectBase.UNIT_SYSTEM_METRIC, and the switch on shapeIndex stay as they are.

One edge case is whether the cast gives the right manager. This relies on DomainElementType.ConduitElementManager's integer value being the ID the data set uses for conduits, which I should confirm. Unlike the manhole and area exporters, this type name needs no remapping: StructureX and Area are becoming ManholeElementManager and CatchmentElementManager there, but ConduitElementManager keeps its name. The other change is a rename only, so it must resolve to the same meter and foot units the old names did. If the new names referred to different units, the sizes sent to InRoads would shift without any warning.

Beyond this file, the whole project probably needs a full build to catch any other place in the export code that still uses the old unit index names or the enum overload. A test should export a circular and a box conduit in both a metric and an imperial project. It should check that depth and width come out in meters and feet respectively, and that the GVF results fields are registered from the conduit manager.